The achievement comparison helper has confusing parameter names, and its doc comments disagree with what it actually does. The docs call the first argument the achievement being judged and the second the standard, but the code treats the first as the target and the second as progress. A local list in the pet-count condition also has a cryptic name. Readers should be able to tell which argument is which without reading the body. Behaviour must stay exactly the same.

IsConditionPass(ComGetter, ComStander) returns true when ComGetter.Data is not NaN and ComGetter.Data <= ComStander.Data. The inline comment already says the first argument is the target and the second is progress, as in 20 <= 23 passing. The XML param docs say the opposite: ComGetter is "需要判定的成就" and ComStander is "比较成就的标准". Anyone who trusts the docs or the names would pass the arguments in the wrong order. I rename the parameters to target and progress and reattach the doc texts so the standard describes target and the achievement being judged describes progress. I leave the logic alone. Swapping the comparison to fit the old names would change the result at every call site, and the inline comment shows the current order is the intended one.

In Cond_宠数Rank0.Data I rename keyn to petIds. It still collects distinct petid values whose petConfig.rank/10 equals needrank and returns the count. Callers probably pass arguments by position, so they are not affected, but I still need to check for named arguments ComGetter: or ComStander:. Tests should pin the comparison: 20 against 23 passes, equal values pass, a larger target fails, and a NaN target never passes.